Every time the paging control is resized, it rebuilds its page buttons. The old buttons and the bold Microsoft YaHei fonts created for them are thrown away but never released. Repeated resizing therefore piles up GDI and window handles. Rebuilding the layout should leave no leaked resources behind.

On every size change after the first, the resize handler calls Controls.Clear() and then builds a fresh set of page buttons. Clearing only detaches the children. They are never disposed, so each button keeps its window handle until the finalizer runs, if it ever does. Each button also gets its own new System.Drawing.Font("微软雅黑", 9F, Bold), and nothing ever disposes those. A user dragging the window edge triggers many resize events, so handle counts grow without bound.

My plan is to copy the children into an array before clearing, clear, and then dispose each one. I can't dispose while enumerating the live collection, because disposing a control removes it from Controls. Disposing a Control does not dispose a Font assigned to it, so I'll track the fonts I create in a list field, dispose them on rebuild, and clear the list. Sharing one cached font would also work, but per-rebuild tracking keeps the existing construction as it is. The control's own Dispose should probably release the last set of fonts too, and that still needs a look. A test should resize the control repeatedly and check that handle and font counts stay flat, and that the old buttons report IsDisposed.